When a model file fails to load, every error branch in the model reader closes the input stream by hand just before returning. There are many such branches: the "Undetermined block of model information." checks, the size checks behind "Error reading model file!", and the unsupported vertTableSize case. Each one repeats the same cleanup, so a new early return can easily leave a file handle open. Exceptions thrown mid-read skip the cleanup entirely. Every way out of the reader should release the file in one consistent way, and the companion reader with the same structure should behave the same.

The reader walks a model file with a BinaryReader over inStream. It validates block counts and sizes as it goes. Whenever a check fails, such as a leftover blockCount greater than zero, countFits rejecting meshCount, shadowCount, vertBytes, faceBytes, the skin blockCount or materialCount, a zero vertTableSize, or an unhandled vertTableSize in the switch's default branch, it shows a MessageBox, calls inStream.Close() and returns. The outer else branch that reports "Error reading model file!" does the same.

That puts the release of the stream in eleven places instead of one. The explicit Close only covers paths someone remembered to write. If ReadInt32 or a seek throws on a truncated file, none of these Close calls runs, and the handle stays open until finalization. The duplication also makes the branches noisier than they need to be, since their only real job is to report and bail out.

I want the stream's lifetime tied to a single scope, so that leaving it by any route, whether a normal end, an early return or an exception, disposes it. Once that holds, the per-branch Close calls are redundant, and I take them out so the error branches are just the message and the return. Adding a Close to each missing path or wrapping everything in try/catch would keep the scattered pattern alive. I still need to check that inStream, or the reader that owns it, really sits in a using block or an equivalent finally in this method. If it does not, removing these calls would leak the handle on every error path, so that scope has to exist before the calls go.

One behavioural detail: the MessageBox is modal and is shown before the return. Previously the file was still open by then, because the Close came after the Show. In fact the Close followed the Show too, so the handle was open during the dialog both before and after this cleanup. Nothing changes for the user there. Disposing an already-closed stream is harmless, so any path that still closes explicitly would not break either. The default branch of the vertTableSize switch sits inside a loop. A return there must still leave the scope cleanly, and with scoped disposal it does.

The companion reader elsewhere in the project has the same shape. It uses binaryReader over input and has many imageIndex != 25 and num8 > 0 guards that call input.Close() before returning, plus its own "Not yet implemented!" default. It needs the same treatment, with the same check that input is owned by a disposing scope, so the two readers do not diverge again.

For tests, I would feed each reader a file that trips one of the early-return checks, for example a blockCount left non-zero or a meshCount that countFits rejects. After the dialog is dismissed, the file should be renameable or deletable, which shows the handle was released. A second case should truncate a file mid-block so a read throws, and confirm the handle is released there too, which the old hand-written calls never covered. A valid model should still load fully and leave the file unlocked afterwards.